Several helpers in the interstitial display code carry throwaway local variables. They are assigned once and immediately returned or reassigned. This makes simple logic harder to read. I want them collapsed into direct expressions with identical behaviour, so later maintenance of the ad-display path is easier.

In ShowInterestController, GetInterestitialCan creates an empty string, overwrites it with GetInterstitial(), and returns it. That is just a forwarding call. In the interstitial branch, the part of bandroidUrl after the upload-images prefix goes into result1. Slashes in it are then replaced with underscores, it is split on ".png", and finally it is copied into fileImage. Nothing else uses result1, so fileImage can be built directly from substring2[1].Replace("/", "_"). The ".png" split can then run on fileImage.

This is a pure cleanup. The same strings flow through, and the existing Split behaviour stays the same. If the prefix is missing, substring2[1] would still throw, exactly as before. I am not changing that here. The same pattern sits in several other scripts: PluginIOS's GetListMoreApp, FixFontSize, MainMap.ModeLevel5 and BarScoreController's digit extraction. I am tidying those at the same time. A check only needs to confirm that the logged fileImage name and the type derived from substring3 are unchanged for a sample URL.